When a tip or other external-data operation for one order arrives from a different thread while the periodic five-second flush is writing pending external data for another order, that second update can be lost or corrupt the pending state. The order should still get its data. Every Add or Remove operation must reliably reach its order, however its timing falls against the flush, so tips are never silently dropped.

Today OrderService handles incoming OrderExternalData by calling the matching handler from `_operation`, on whatever thread the Rx subject delivers on. Separately, an `Interval` of five seconds calls WriteExternalData and then RemoveExternalData. Nothing coordinates the two. The handlers probably queue pending writes and removals in shared collections, and the flush reads and clears those same collections. So a handler that runs mid-flush can race the enumeration or the clearing, and its entry can vanish before it is ever written.

I want one private lock object that both paths take. The flush holds it across WriteExternalData and RemoveExternalData, so the pair acts as one step. The dispatch holds it around invoking the handler. I could swap in concurrent collections, but that would not make "write, then remove, then clear" atomic against a new arrival. Forcing everything onto one scheduler would change the threading of callers. A plain lock is the narrower fix. If the handler and the flush ever ran on the same thread, Monitor is reentrant, so that would not deadlock.

The test has to create the interleaving on purpose. It gives OrderService a logger whose filter fires on the first log event, which is probably emitted while the flush writes the first order's tip. From there it starts a thread that posts a tip for a second order and joins it for at most 1000 ms. With the lock, that thread blocks until the flush finishes, and the join times out instead of hanging. The test then waits until both orders carry "tip" and asserts 2.5 and 1 respectively.